The in-game HUD's store purchase flows no longer build against the current network message definitions. The server's error reply, ResError in darkload_common_info, now carries a typed eError of NetError along with strPacketType and nData. It no longer has the raw errCode that the HUD casts to error_check::error_code. The three purchase paths in InGameHudPanel must still show the same feedback on a failed buy: the currency-shortage popup for an out-of-money error and the toast for the store-limit error. The HUD should also stop pulling in message namespaces it no longer needs.

Today InGameHudPanel has three purchase callbacks with the same error handling. When the reply is a darkload_common_info.ResError, each casts temp.errCode to error_check::error_code and checks two values. On SHORTAGE_ASSERT it builds a message from locale 70025 with UIHelper.GetCostTypeName for the store item's cost type, then opens a popup whose confirm action calls UIHelper.ShortageToMove. On ERR_STORE_ITEM_MONEY it shows a toast with locale 70203. The comment on the first site explains why the server's shortage reply gets the same popup as the local check: balances can change between the check and the reply.

The ResError contract has changed. It now exposes eError as a NetError, plus strPacketType and nData, and it has no errCode field. So every `temp.errCode` access fails to compile, and the error_check::error_code comparison no longer describes what the server sends. The fix is to compare temp.eError against NetError values directly. That also removes the integer cast, which would have hidden a mismatch if the numbering ever changed.

For the mapping, NotEnoughMoney replaces SHORTAGE_ASSERT, which is a clear match. For the second case I plan to use StoreItemLimitCountOver. The old name, ERR_STORE_ITEM_MONEY, sounds money-related, but the toast it drives is separate from the shortage popup, which suggests a store-limit condition. I still need to check that the text of locale 70203 really describes a purchase-limit problem, and that the server sends StoreItemLimitCountOver for this case rather than some other NetError. If the mapping is wrong, the toast will never fire and users will silently fall through to whatever the callback does next.

I am considering adding a helper that all three sites share. I'll keep the change narrow instead and edit the three conditions in place, so the popup and toast arguments stay exactly as they are. The sites are nearly identical, and folding them together is a separate refactor.

I will write the enum as the fully qualified darkload_common_info.NetError. This matches the existing `(darkload_common_info.ResError)message` casts and avoids ambiguity, since the namespace is also imported. The darkload_common_messages and darkload_main_messages usings probably become unnecessary with this contract. I'll remove them, then confirm that nothing else in this partial class still depends on types from those namespaces. A neighbouring panel such as RealTimePvpPanel is being moved off the old Network-prefixed names in the same way. Any other partial files of InGameHudPanel, and other UI code that still reads errCode, need a search too.

For tests, I want to pin down three cases, simulating each for every one of the three purchase paths:
- A ResError with eError set to NotEnoughMoney opens the shortage popup. Its text uses the item's cost type name, and confirming it routes through ShortageToMove.
- A ResError with StoreItemLimitCountOver shows only the 70203 toast.
- A ResError with any other NetError triggers neither the shortage popup nor the 70203 toast.